Save/load screens hard-code their text center as 400,300 (half of an 800×600 screen), so the record list is misplaced whenever the game runs at a different resolution. The text should center on the configured center position instead, matching the other frames.

In this file both the SaveFrame constructor and a later initializer that loads "Locations" from config.Others create a TextSheet and set RecordSet.Center to a new SlimDX.Vector2 of 800/2 and 600/2. That bakes an 800×600 layout into the frame. The message frame has the same values, 400 and 300, so it is being fixed the same way. The configuration already exposes CenterPosition, and dalverex.MathModule.single2Vector2 turns it into the Vector2 that RecordSet.Center expects. Using that in both places keeps every frame on one source of truth rather than a separate computed constant per file.

Scaling stays at 1.0 and nothing else in these constructors changes. I need to confirm that app.config is reachable from both constructors and is initialized before they run. A test should check that with a non-default CenterPosition the save text centers on that point and not on 400,300.